Currency and stamina item ids are written as bare numbers (0, 1, 4, and others) in many places across the game code. That makes call sites hard to read and lets them drift apart if an id ever changes. Every place should refer to these well-known items by name instead, with behaviour staying the same.

In GameItemManager, the constructor loads GoldSprite, DiamondSprite and StaminaSprite from GetItem(0), GetItem(1) and GetItem(4). GetItemSprite compares the incoming id against those same literals before it falls back to Resources.Load. The numbers agree with each other only by convention. The same ids also turn up in UserItem's default list, in UserStatusManager, in AdsUtility and in the skin-coin reward path. I am moving all of them onto named static ids on UserItemManager, which already owns item counts, so that the defaults, the stamina lookups and the sprite cache read from one source. Related literals get the same treatment: GameValueManager.ValueID.StaminaLimit replaces the bare 11, and GameItem.Type.MachineSkin replaces the bare 6.

The new constants have to keep the current values exactly. That means gold 0, diamond 1, love 2, magic 3, stamina 4, skin coin 5 and crystal 601. The existing comment still holds: ids 0, 1 and 4 must exist in the table, or the constructor throws. A test should check that GetItemSprite returns the cached sprites for gold, diamond and stamina and still loads any other id through GetItem.